The database manager dialog opened from the main form has no end-to-end test covering creating a new catalogue database and switching to it. I want coverage showing that after a user creates a database there and accepts, the settings point at the new database, the category tree is empty, and the main window title names the new database. Without it, regressions in this flow go unnoticed.

The existing tests in this class drive the main form through a Run helper: it clicks a button on the form, handles each dialog that appears, then runs assertions against the form. There is already a TestCatalogue fixture that sets up a named catalogue and registers parts. What is missing is a check on the btnDBManager path. In that path frmDB embeds a DbSelect1 control with a private txtNew text box and a btnCreate button, and the dialog's accept button commits the choice.

I plan a test that builds a catalogue with one registered part. Before it starts, it drops any leftover target database with DROP DATABASE IF EXISTS, so repeated runs begin clean. When the dialog is a frmDB, the test asserts that the current database is preselected, types the new name through the Field helper, clicks create, unchecks chbWriteSAC so no SAC output gets written, and accepts. Any other dialog is closed with OK. Afterwards it pins down three things: Settings.DBName, an empty ctrSTD.tvwCat, and the form title containing the new name. The new database is probably not cleaned up by the TestCatalogue disposal, so I still need to check that. The seen dialog list is printed to help with diagnosis.